The generated interop wrappers for the PDF plugin converters wrap marshaler results and arguments in casts that do nothing, such as (IntPtr) on GenericMarshaler return values and (string) on ToString results. This clutters the bindings and raises redundant-cast warnings. The wrappers should read cleanly with identical behaviour.

In the PdfConverter wrapper, the constructor entry point returns (IntPtr)GenericMarshaler.FromNotNullInstance(new PdfConverter()). The Process entry point returns (IntPtr)GenericMarshaler.FromObjInstance(...), with the options argument cast to IPluginOptions. These methods return IntPtr, so the outer casts are probably no-ops because the marshaler already returns IntPtr. I should confirm that return type before dropping them, since an implicit conversion would make the cast meaningful. The casts that carry meaning stay: the PdfConverter cast on ToObjInstance and the IPluginOptions cast on ToVarInstance. The try/catch structure and the IntPtr.Zero failure path do not change.

The same redundant pattern appears across sibling wrappers. These include the HTML and DOC options classes, ITableElement.Rectangle, and the comparison output generators, where (string) and (object) wrap ToString and ToVarInstance. The cleanup should cover all of them in one pass. A test only needs to confirm that the bindings still compile and that construction and Process behave as before.